In CasterRole, the two private fields `_trans` and `_trans2` say nothing about what they hold. One is the weapon the caster is holding, found under UpperTrans. The other is the copy that gets positioned and handed to the spear thrower. This makes the attack and throw flow hard to follow. Rename them so each name says what it is, with no change in behaviour. This is part of a wider pass to fix unclear or misspelled identifiers across the game scripts.

Right now Attack checks `_trans`. If it is unset, Attack sets it to the last child of UpperTrans's first child, then instantiates a copy into `_trans2`, parents that copy to the role's transform and resets its local scale. On every attack that takes this branch, it then moves `_trans2` to WeaponTrans's position and euler angles. Later, the throw step passes `_trans2` to WeaponManager.Instance.CreateSpear along with the stored force, the player flag and WeaponId. So `_trans` is the weapon in the caster's hand, and `_trans2` is the reusable throw copy. I'll name them `_heldWeaponTrans` and `_throwTrans`. The existing comments already describe this arrangement, so the new names line up with them.

This is only a rename, and the behaviour has to stay exactly the same. The null check still looks at the held transform. Clone-once-and-reuse still holds, and the throw still depends on Attack having run first. Both fields are private, so every use sits inside this class. I still need to check that nothing reaches them by string, for example through reflection or serialized data. Being private and not marked serialized, they probably don't carry saved values. No new test is needed. Existing tests that drive casters through an attack and throw should pass unchanged, and that confirms the rename. The same pass also fixes `IsCanAttck` in the swordman scripts and their test, plus local names in the black market and ads code.